Releasing one SDK session can break the other one. When the camera-side instance releases, even with no session of its own, the SDK is shut down under the decoder that is still logged in. The decoder code also leaks unmanaged memory: buffers for decoder ability, name, device config and network config are not freed when an SDK call fails, and some are not freed after a successful read. Device names are encoded with the machine's default code page, so non-ASCII names can reach the decoder wrongly. Releases should leave the other session alone, memory should not leak, and names should be written as UTF-8.

Today SdkRelease calls NET_DVR_Logout on _lUserID and then always calls NET_DVR_Cleanup, before it resets _lUserID to -1 and clears _bInited. The SDK is shared by the process, but more than one object can call SdkRelease: SdkHelper.CameraInstance and the decoder instance. If the camera instance releases without ever having initialised anything, it still runs Cleanup and pulls the SDK out from under the decoder session. A test that releases the camera session when there is none, then goes on using the decoder profile, should show this.

The smallest fix is to run Cleanup only when this instance set _bInited, since that flag already records whether this instance initialised the SDK. I could instead add process-wide reference counting of init and cleanup, but that touches every login path. Gating on the flag this instance already owns is enough for the case of an uninitialised camera instance. Logout still runs with whatever _lUserID holds, which may be -1. That call should just fail harmlessly, though it is probably worth checking against the SDK. _lUserID and _bInited are still reset afterwards, so the next login initialises again.

The second problem is unmanaged memory. The ability, name, device config and network config methods allocate a buffer with AllocHGlobal, call an SDK getter or setter, and on failure log the error and return null, string.Empty or false without freeing the buffer. On success, several of them copy the structure out with PtrToStructure and never free that buffer either. The set paths seem to allocate a fresh buffer for the outgoing structure, so the read buffer has to be freed before then or it leaks. My plan is to free each buffer on every early return and right after PtrToStructure when the copy is done. I am not using try/finally here, because the pBuffer variable is probably reassigned between the get and the set, and one finally would then free only the last allocation. The existing free after a successful network set stays where it is. I still need to check that the name loader and the network config getter free their buffers on success, and that no buffer is freed twice after these additions.

Third, the device name is turned into bytes with Encoding.Default before it is copied into the 32-byte sDVRName field. What that produces depends on the host's default encoding, so a Korean name can reach the decoder as the wrong bytes. The device probably expects UTF-8, so I will encode with UTF-8 explicitly. The truncation to 32 bytes and the zero padding stay as they are. Because UTF-8 uses several bytes for non-ASCII characters, a long name can still be cut in the middle of a character, as the existing comment says. The loading side that decodes sDVRName should probably use the same encoding, and I need to check that.

Alongside this work, the HTTP-based decoder class now catches any AggregateException, not only ones wrapping HttpRequestException. GetChannelLayout gets the same guard, and a failed save now reports false instead of whatever result held before. The Url-keyed class now tolerates a null Url in GetHashCode, to match its Equals. Those make failures with no server present come back as empty loads and failed saves instead of exceptions.

Tests should pin down three things. First, releasing the camera instance with no session leaves the decoder usable. Second, logging in, pointing the HTTP decoder at an address with no server, and then loading gives no camera channel configs and saving dirty display or camera channels returns false. Third, a device name round-trips as UTF-8 within the 32-byte limit.